Three helpers in this extensions class misbehave. GetCookieValue never returns the cookie the browser sent. IsIP throws on non-numeric octets instead of returning false. GetUserIP crashes on forwarded-address entries shorter than seven characters. Cookie lookups and client-IP detection should work reliably without exceptions.

GetCookieValue reads from hcb.Response.Cookies. That collection holds only what the server is about to send, and indexing it in ASP.NET can even create an empty cookie on the fly, so the caller never sees the incoming value. Reading hcb.Request.Cookies is what the method's name promises. IsIP splits on dots, checks for four parts, and then calls int.Parse on each part. A header value like "a.b.c.d" or "1..2.3" throws a FormatException when it should simply return false. Using int.TryParse inside All keeps the same 255 upper bound and returns false on junk.

In GetUserIP, each comma- or semicolon-separated piece goes through Substring(0, 7) before any validation. Any entry under seven characters throws, and so does an empty piece from a trailing separator. I'll guard that by using the whole string when it is shorter. The later t.Substring(0, 3) runs only after IsIP(t) passes. I'll check whether IsIP(t) short-circuits it in practice: a valid IPv4 has at least seven characters. Tests should cover a missing cookie, a present request cookie, non-numeric octets, and short or empty forwarded entries.